On the receipt search page, tapping a column header (amount, date, store) reorders only the receipts already on screen. The next page that LOAD MORE fetches follows the server's order and is appended after them. Once there are more than a hundred receipts, the list ends up as two sorted runs stuck together, and it never shows the true cheapest, newest or A-to-Z receipts first. A header tap should show the receipts from the start in the chosen order, and LOAD MORE should continue in that same order. Then a sorted list can be trusted past the first page.

Right now SortAmount, SortDate and SortStore set offset back to 1 and set the flags and the column that the next page request sends. Each branch then sorts the loaded `receipts` collection locally with OrderBy or OrderByDescending and rebinds lstReceipt. The server is only asked for that order when LOAD MORE fetches the next page, which it appends. So the first page holds the top hundred rows of whatever order they arrived in, sorted locally, and page two holds the top rows of the server's sorted order. The result is not one sorted list.

The fix is to stop sorting locally. Each branch keeps setting the flags and column, then empties `receipts` and awaits GetReceipts(), which reloads from the first page in the chosen order. The comments that describe the local ordering (yyyy-MM-dd text order, VendorName comparer behaviour) no longer hold once sorting is the server's job. I'll drop them and rewrite the SortAmount summary. Keeping the local sort and only fixing the appended page would still leave the first page wrong whenever the right rows are not yet loaded. Because the reload is asynchronous, the rows may still hold the old order or be empty for a moment after a tap. Tests must wait for the expected order instead of reading the list right after the tap.

In the existing sort test, the loose comparison of the first row therefore becomes waits for the full ascending and then descending totals. The load-more test should upload 101 receipts with distinct totals from 1 to 101 and store names padded to three digits, so that text order matches numeric order. It then checks that after one amount tap, the first hundred are totals 1 to 100 and LOAD MORE brings 1 to 101. A store tap should give Store000 to Store099, and then all 101 in order.